The global unlock progress and reward dialogs still import the UWE namespace, and they pass explicitly cast nulls when resetting the weapon, shield and movement tooltips. The project should build cleanly without that namespace in these dialogs, and the tooltip reset calls should be easier to read. Dialog behaviour must not change.

In DialogUI_GlobalUnlockProgress, the reset step hides the commander icon, clears the ability tooltip data, and calls SetTooltipDataAsUnequippedWeapon, SetTooltipDataAsUnequippedShield and SetTooltipDataAsUnequippedMovement. Each call passes null cast to WeaponDefinition, ShieldDefinition or MovementDefinition. The file also has `using UWE;`, but nothing in this reset code appears to need it. I am removing that import here and in DialogUI_GlobalUnlockReward, which has the same pattern. Other files probably need the same cleanup, and I still need to check them.

I am dropping the casts on the three setter calls because they are noise. This is only safe if each setter has one overload, or if a bare null still resolves to the same one. If some overload takes a different reference type, the call becomes ambiguous or binds to a different method, so I need to check each setter. I am leaving the AbilityData assignments as they are, since they are plain property sets. The checks are that the build succeeds and that both dialogs still show unequipped tooltips before filling in the unlock item.